The rebook flow has no simple way to log this history event with its details: GDS, PCC, PQ PCC, rebooked segments, last error and whether retrying continues. Recording should be one call, and a retried failure should show as an error.

Right now this event class holds only its Id, its Data shape and the ItemClass constant, which is HistoryItem. Any caller has to build Data by hand and pass the Id and class to the generic Record, so callers are likely to drift. The sibling rebook events are getting the same typed entry point, so this one should match them.

I will add a static Record taking the context, the session, pcc, pqPcc, keepTry, rebooked and lastError. It fills Gds from gdsSession.GDSType and passes the rest straight through. When keepTry is set, the class becomes Error. Otherwise it falls back to ItemClass. My comment talks about a Warning class, but the constant here is HistoryItem, so I need to check what the constructor really registers. A test should check both branches of keepTry, the class chosen in each, and that every field is copied into Data.